InitObstacle in Obstacle is harder to read than it should be. It caches the transform in a local, mixes that alias with `base.transform` and plain `transform`, and parks a point in a temporary only to read its y. It should read as one consistent style, with behaviour unchanged.

Right now InitObstacle stores `transform` in `tr`. It then computes the stationary point with `base.transform.parent.InverseTransformPoint(...)`, keeps it in `p` just to take `p.y`, and sets the position through `tr.localPosition` but the rotation through `transform.localRotation`. All three spellings refer to the same Transform, so reading the method means checking that they really are the same object. I'll drop `tr` and `p` and use `transform` everywhere. The y component goes straight into `levelHeightPos`. The stripe width, height and wormhole/alcohol logic stay exactly as they are. The cached local would matter only in a hot loop, and this is a one-off initializer, so the cleaner form costs nothing.

Other files get the same kind of tidy-up: redundant casts, an unused using, and single-use temporaries inlined. I'll treat those as cosmetic and check that each one still compiles with the same semantics. For testing, an obstacle initialized in both branches should land on the same localPosition and identity rotation as before.